When the equity chart is zoomed so that its view runs past the last data point, resizing fails, because the computed end position is beyond the profit data. Separately, typing a position into the number box and pressing Go does nothing unless the chart cursor was already used. Both should just work.

In the zoomed branch, the resize code passes ScaleView.Position and Position + Size, each converted to int, into ResizeFromPoza. The chart lets the view extend past the end of the series, so the end value can be larger than profitArray.Length. ResizeFromPoza probably indexes profitArray up to that end and goes out of range. I will clamp only the end to profitArray.Length with Math.Min. I leave the start alone, since Position should stay inside the data. Clamping here is smaller than adding bounds checks inside ResizeFromPoza. Whether Length or Length − 1 is the right upper bound depends on whether ResizeFromPoza treats the end as exclusive, and I still need to check that.

In buttonGo_Click, the handler returns early when lastCursorPozition is 0. That field is probably set only by clicking on the chart, so typing a number into textBoxNumber has no effect. I will parse the box with int.TryParse and, on success, assign the result to lastCursorPozition before the existing zero check. Text that does not parse leaves the current value in place, and an entered 0 still returns early. Tests should cover a zoom window that runs past the data end, and Go with a typed number when the cursor was never set.